The door-parameter handlers for the BH controllers no longer build against the current protocol and result-code definitions. They still build every request in the FC8800 message format, while the command handler now exchanges BM-protocol messages. They also report results under names that do not match the result codes the rest of the device layer uses. Each door read or write should send over the BM protocol and report offline, success and parameter-error outcomes under the current result codes. A reply timeout should read as "no response" rather than a generic failure, so callers can tell the two apart.

Today every door handler in this file builds its request as an FC8800.Protocol.MessageBagFC8800 with the command number, this.SN and this.Password, then hands it to this.CmdHandler.SendMessageBag. That covers the 93 query, the 77/80/85/90 writes, the 76/81/84/91 reads, and 100, 102, 104 and 138. The handler class around it is probably being split into partial files. The shared CmdHandler, SN, Password and IsConnect members are moving out of the BH804ServerHandler body, and the callbacks there now use Communicator<MessageHeadBM, MessageBagBM>. A bag of the old type would no longer be accepted by that handler, so each constructor has to become new MessageBagBM(code, SN, Password). The payload bytes and their order stay as they are.

The second issue is the result codes. This file uses YKTResultCode.DeviceNotConnect, ParamError and Success. The sibling handler used DeviceNotConnected, so the names had already drifted apart. The current vocabulary is DeviceOffline, ParamsError and OK, which the other handlers are moving to as well. I am renaming these one for one and keeping every branch's meaning: not connected gives DeviceOffline, a sub-command with no usable reply stays ParamsError, and the read-all path reports OK only when YKTResultCodeHelper.IsError finds no error among the four entries.

One change is more than a rename. In the 93 handler, the branch reached on timeout currently reports ResultCodeConverter.ToYKTResultCode(ResultCodeFC8800.Failed). That makes a silent device look the same as a device that answered and refused. I am passing ResultCodeFC8800.无应答 through the same converter, so a timeout shows up as a no-response code. I am keeping it inside the converter rather than picking a YKTResultCode directly, so the mapping stays in one place. The comment needs to say this too.

I am deliberately keeping the FC8800.Struct casts: CheckMode, AlarmMode, RelayOutputTypeV2, BrushCardMode, FQHCheck and the info structs. The BM bag still encodes those types, and moving them is a separate decision. ResultCodeFC8800 also stays, since it is still what the converter takes. That means the FC8800 usings remain. I am adding Selnetix.BM.Protocol and dropping the usings that nothing here uses any more: Config.Guid.Tables, Mellatro.Struct.SyncData and YKT.Comm.Message. The fully qualified FC8800.Protocol prefix on each constructor goes away, which also avoids ambiguity between the two protocol namespaces.

Some edge cases are untouched and should stay so. The (byte)doorObj.Tag addressing is unchanged. Command 85 carries the door in the struct's Port field rather than a leading byte. The sequential 5000 ms waits in the read-all and write-all paths stay, as does the 12000 ms wait on 93. Beyond this file, I still need to look over the other partial files and sibling door handlers for leftover DeviceNotConnect, DeviceNotConnected, ParamError or Success references and for FC8800 bag construction. I also need to check that IsConnect and CmdHandler still resolve once the members move. The LogLevel and ObjectType renames elsewhere probably belong to the same sweep.

Tests should cover the following:
- A disconnected device makes every handler report DeviceOffline.
- A timeout on command 93 converts the no-response code rather than Failed.
- In the read path, a missing or short reply for any of 76/81/84/91 leaves that entry as ParamsError, and the overall result is ParamsError.
- Complete replies give OK.
- In the write path, a null reply leaves that command's entry as ParamsError.

A send-level check should also confirm that each request goes out as a BM bag with the expected command number and an unchanged payload order. The door byte and the order of mode, A count and B count for 138 matter most here.